In a SQLite database provisioned for sync, a newly saved item comes back with the wrong id. The insert triggers assign the id, so the raw SQLite rowid is wrong. Saved items must get the trigger-assigned id so their changes reach the MariaDB replica under the correct key.

Right now the SQLite provider's LastAutoIdStatement always returns "SELECT last_insert_rowid()". When a database is provisioned for sync, its insert triggers pick the id themselves, presumably from the replica's id range, and record it in syncdata under the key 'LastAutoID'. After that, last_insert_rowid() probably no longer reports the id the row actually ends up with, so the entity keeps a stale id. Whether the trigger's own inserts move last_insert_rowid() still needs a look. I cannot just always read syncdata, because a non-provisioned database has no syncdata table and that statement would fail.

So I make the property check sqlite_master for a table named syncdata. If it exists, I read IntValue for 'LastAutoID' and fall back to last_insert_rowid() with IFNULL when the key is missing. Otherwise I keep the old statement. The cost is one extra query each time the property is read. That is acceptable, and it stays correct after the database is provisioned. A test should save an Item into a SQLite replica provisioned with offset 1 and step 100 and check that item.Id % 100 equals 1. It should also check that the relayed row is found in MySQL under that id.